This insert routine calls the shared null-formatting helper `Utils.valNull` by naming its second parameter, as `valNull:true`. Other files call the same helper with a different name for that parameter, `defStringNull: true`. One signature cannot declare both names, so at least one set of callers probably does not compile. The calls here should work no matter what that parameter is called. The nullable keys, the `IsAdmitted` flag and `CreatedBy` must still come out as SQL NULL when they have no value, and the generated insert and log text must not change.

Before the insert runs, the routine builds four strings: a column list in `SQL`, a values list in `ValuesSQL`, and audit text in `LogFields` and `LogValues`. Each value goes through `Utils.valNull`. For the nullable foreign keys (`PatientFK`, `TreatmentStopReasonFK`, `HealthInsuranceFK`, `RetainershipFK`), the three `NextOfKin` fields, `IsAdmitted` and `CreatedBy`, the call passes the flag as the named argument `valNull:true`. That flag makes an empty or null value come out as SQL NULL instead of a quoted string. The date fields and `Notes` call the helper with a single argument. `UpdatedBy` and `UpdatedOn` use `Sessions._NULL_` directly.

The problem is the parameter name. Other model files call the same helper with `defStringNull: true` for what is clearly the same flag. Those callers are being moved to a plain positional `true`. A named argument binds only if the method declares exactly that name. So the call sites here depend on an internal detail of `Utils.valNull` that other callers disagree about. Whichever name is not the real one probably breaks the build, and any future rename would break it again.

I'll pass the flag by position: `Utils.valNull(x, true)`. Two other ways to fix it suggest themselves. I could rename the parameter to `valNull`, but that breaks every `defStringNull:` caller. I could add an overload that takes the other name, but two overloads that differ only in a bool parameter's name cannot coexist, and adding a different shape risks ambiguous calls. Passing by position removes the dependency on the name entirely. This matches how the other files are being changed, where the named arguments to `ALL(...)` and `Utils.V(SQL: ...)` are being dropped as well.

The risk of passing by position is binding to the wrong parameter. This only works if the null-flag is the second parameter of `valNull`. I still need to check the signature. If another optional bool or string sits before the flag, a positional `true` would compile and quietly change behaviour. The same check applies if overloads exist where `(string, bool)` resolves to a different method. The single-argument calls for dates and `Notes` are not affected. The `ToString(CultureInfo.InvariantCulture)` on `PatientFK` and `IsAdmitted` stays as it is. So does the choice of which fields feed `LogFields`: only `PatientFK` and `TreatmentStarted` among the fields here.

There are other callers of `Utils.valNull`. Every call site that still uses `valNull:` or `defStringNull:` needs the same conversion, in this file's other CRUD paths and across the model files. If any remain, the build stays inconsistent. I'll search for both named forms, not only the ones I touch here. The related clean-up in another file, replacing `Misc.Null` with `Utils.ErpNull`, suggests these helper names are being unified. I should confirm that nothing in this routine relies on a name that is being retired.

A test should pin down the generated text. Call the create path with the nullable keys, the next-of-kin fields and `CreatedBy` left without values. Assert that `ValuesSQL` holds unquoted NULLs for those columns, in the same order as the column list. Assert that `LogValues` records them as `[Column]=NULL`. A second case with values set should check that `PatientFK` appears in both `LogFields` and `LogValues` with the same formatted value, and that `IsAdmitted` is formatted through the invariant culture.